The gameplay code is cluttered with redundant qualifiers and casts. Hit type checks in DestructableObject spell out global::HitType, and nearby code has pointless float or enum casts and extra parentheses. The goal is a cleaner, easier-to-read source with behaviour unchanged.

In DestructableObject, the switch that dispatches hits to takeHitLightning, takeHitImpact, takeHitWater and takeHitPanic qualifies every case as global::HitType. The conduction guard, which returns unless the hit is lightning and power exceeds resistanceValue, does the same. The prefix adds noise and does nothing, provided nothing in the class's scope also defines a HitType. That is worth a quick check before I drop the qualifier, because otherwise the plain name could bind to something else. It probably doesn't. I'd rather shorten it to HitType than add a using alias, since the type is already reachable by its simple name.

The same cleanup covers other files: casts on makeExplosion, on waveSize, on the camera velocity and on the SetVibration player index, plus extra parentheses in HandOfThor. Each cast removal needs the types to line up. Dropping (float) from 2000/distance is only safe if distance is already a float, because integer division would change the result. The enum arguments to makeExplosion and SetVibration also have to match their parameter types, which the compiler will confirm. Tests should show that each hit type still reaches its handler and that conduction still stops at the same power threshold.